The SQL built by the table mapping breaks on two kinds of real tables. If a column name is a reserved word (a composite key column called LineNo, for example) or contains unusual characters, the generated SELECT, UPDATE and WHERE text is invalid. And if every non-key column of an entity is marked Readonly, building the UPDATE statement throws InvalidOperationException instead of producing SQL. Both should work: generated statements should accept any column name, and an update on an entity with only read-only non-key columns should still yield a valid statement rather than crashing.

Right now the SELECT is built from PropertyMappingCollection as "RTRIM(col) AS Prop" for strings and "col AS Prop" otherwise. CreatePrimaryKeyWhereClause joins "col = @col" pairs with AND. The UPDATE builder has two branches. If no column in PropertyMappingCollection is a non-key, it SETs every column to its own parameter, since an empty SET is not valid SQL. Otherwise it SETs the non-key columns left in filtered, the list with Readonly columns removed. None of these identifiers are quoted, so a reserved-word column name produces a syntax error.

The crash has a plain cause. The all-keys check looks at PropertyMappingCollection, but the else branch runs Aggregate on the filtered list. When every non-key column is Readonly, the check fails because non-key columns do exist, and the else branch then calls Aggregate on an empty sequence. The code even has a comment admitting this. The fix is to make the check look at the same set the branch uses: filtered non-key columns. When that set is empty, I fall back to SETting only the primary key columns to their own parameters, taken from PropertyMappingCollection so that Readonly does not drop a key. For a table made only of key columns this gives the same result as before, because "all columns" and "key columns" are then the same set. I considered skipping the UPDATE or throwing a clearer error, but the existing design clearly prefers a harmless self-assignment over an empty SET, so I keep that.

For quoting, I wrap each column name in square brackets wherever it appears as an identifier: inside RTRIM or bare in the SELECT list, on the left side of each SET assignment, and in the key WHERE clause, and I bracket the property name in the AS alias. Parameter names stay as @ColumnName, so binding code that builds parameters from column names should not need to change. I should still check that nothing relies on the exact old text. Quoting at the use sites fits better than quoting names once at mapping time, because ColumnName is also used bare to build parameter names.

Other places also need a look. TableName goes into the SQL unquoted here, and the INSERT and DELETE builders in the same mapping probably need the same brackets, or the same reserved-word names will still fail on those statements. Readers map results by property name, and the bracketed alias does not change the returned column name, so that should still hold.

Tests should check the exact SelectSql text for a string column and a non-string column, both bracketed. They should check that a composite key gives "[OrderId] = @OrderId AND [LineNo] = @LineNo". An entity whose non-key columns are all Readonly should now produce an UPDATE that SETs only the keys instead of throwing. A table with only key columns should still SET its keys. And a normal entity should SET only its writable non-key columns, bracketed.